The members of the ProcessoDoServicoEnum that name service processes are being renamed across the codebase, and the printing service still uses the old names. It must pick up boletos for printing and DANFE documents for printing under the new names, so that it compiles and keeps fetching the same pending items. Printing behaviour and logging should stay exactly as they are.

The printing service asks servicoDeCobrancaBoleto.ObterBoletosParaProcesso for pending boletos with ProcessoDeImpressaoDeBoleto when empresa.ImpressaoBoleto is set. When empresa.ImpressaoDeDanfe is set, it asks servicoDeDocumentoImpressao.ObterDocumentosParaProcesso for documents with ProcessoDeImpressaoDeDanfe and true as the third argument. The enum members now have new names, such as EnviarEmail in the cobrança sender and GeracaoDeBoleto in the boleto generator. So the printing processes become ImprimirBoleto and ImprimirDanfe, and the old names no longer resolve here.

This is a pure rename, so I swap only the enum arguments. The guards, the positional true and the log messages stay as they are. The sender's call now names its flag chamadoPeloServico rather than removerJaProcessados. That suggests the meaning of the third parameter of ObterDocumentosParaProcesso may have shifted, and I need to check that passing true positionally still gives the intended filtering. The enum values should probably keep their underlying numbers, or anything persisted against them would break. A test should check that the printing service queries both services with ImprimirBoleto and ImprimirDanfe, and still does nothing when the company flags are off.